The PolyCube measurement test only ever feeds a perfectly straight camera frame and saves once. Real cassettes often lie slightly askew, and we currently never check that one turned either way is still found, straightened and stored. Saving twice within the same minute with unchanged settings is also unchecked, yet that is how operators work, and it should simply replace the earlier archive copies instead of failing. I want the test to cover a straight cassette and small tilts in both directions, and a quick second save that still reports success.

Today the camera helper in the test draws a black 3400x2400 frame with the cassette row stretched into it and light bands at the left and right edges, always upright. The PolyCube test is a single fact: it builds that frame, points the program at it through DALNEREL_POLYCUBE_IMAGE, runs the measurement, clicks save once and, after the using block has closed, checks that c:\tempICube holds one each of ICube, ICubeImage and ICubeRotated. So the rotation branch of extractCassette only ever sees a zero offset between the two scan rows, and nothing tries a repeated save.

That gap matters because the tilt code used Math.Abs on topRight minus bottomRight, so it lost the sign and could only turn one way. A cassette tilted the other way would be turned further off instead of straightened. Separately, the archive names carry the date down to the minute only, so a second save soon after the first hits the same names, and File.Copy without overwrite throws. Both are being fixed in the program, and the test has to be the thing that notices if either comes back.

To get a tilted frame, I give the camera helper an optional angle that defaults to 0, so its other callers stay as they are. Inside it I rotate the Graphics about the frame centre (1700, 1200) before drawing the cassette and the bands, which tilts the whole scene the way a cassette lying askew would, rather than shifting single edges by hand. GDI+ turns positive angles clockwise because y points down, so 0.7 and -0.7 give an upper edge to the right and to the left of the lower one. I keep the angle small: at 0.7 degrees the bands move only about 15 px at the top and bottom, which probably stays inside the black margin, so the edge searches should still find the cassette where they expect it. Then I turn the fact into a theory over 0, 0.7 and -0.7, so one test body covers straight and both directions.

For the repeated save, I move the directory assertion inside the using block, so it runs while the frame still exists and right after the first save. Then I click save again and require exactly two "Polycube Messung gespeichert" texts. If File.Copy threw, the second confirmation would never appear. The directory check runs before the second save, so it does not see whether the second save adds differently named files.

The test should pin down three things: the measurement completes and stores all three images for each tilt; the confirmation appears on both saves; and the folder holds exactly ICube, ICubeImage and ICubeRotated. Running under Mono with rotated images probably also exercises the 0 dpi handling in the rotation routine and the file-release change in extractCassette, so a failure here may point at those too.